On the spur screen, ticking "Full Fillet Radius Hobbed" does not change the spur pair's manufacturing method, so both gears keep whatever method they had. Also, clicking a PRO-only checkbox outside PRO mode does nothing at all, and users get no hint why.

Right now the checkbox click handler exits quietly when the box is a PRO feature and PROMode is off. I want it to tell the user, so it shows strPROFeature in a "GearTrax" message box and then exits. After the checked state flips, the Select Case maps some PropertyNames to a backing field for FormControls components. "Manufacturing_Method" has no case there, so the method on objSpurGear1 and objSpurGear2 never changes. The box is a yes/no choice over an enum, so a plain field mapping does not fit. I add a case that sets gear 1 to Full_Fillet_Radius when ticked and to Hobbing otherwise, then copies that to gear 2 so the pair stays matched. The code after the Select still runs with strProperty left as "Manufacturing_Method", so I need to check it does nothing unwanted with that name.

The reverse direction matters too. When the form refreshes its controls, or a .gtx file is loaded, the box must show whether objSpurGear1 uses Full_Fillet_Radius. A test should click the box and check that both gears switch method. A second click should set both back to Hobbing. After a refresh, the box should match the stored method.